Every popup in the scene builders (Notice, Review, InApp, InAppBuy, Info, Setting, Tutorial) is built by the same four hand-copied lines: a full-screen dimming panel that starts hidden, a window carrying its controller, and the GO_Window and GO_Panel wiring. Each new popup copies them again and can drift. I want one shared way to build a popup so they stay consistent.

Right now each popup builder calls Obj for a "<Name>Panel" of 1080 by 1920 with active: false. It then calls Obj for "Window<Name>" at the window's own size and adds the controller. Last, it assigns GO_Window to the controller's own gameObject and GO_Panel to the panel. Only the name, the controller type and the width and height change from one popup to the next.

I'll add a generic helper next to OpenAnimation. It takes the name, canvas, w and h and returns the controller. The controllers probably share no base class or interface that declares GO_Window and GO_Panel, so I'll set the fields by reflection with typeof(T).GetField, the same way GO_ item fields are already set in the shop builder. The catch is that a controller missing either field would fail with a null reference at build time, not at compile time. Giving the controllers a common base would be cleaner, but it would reach into every controller, and that needs a look first. Object names and the panel's inactive start must stay exactly as before, so every call site should produce the same hierarchy. A test should check names, sizes, panel inactive, and both fields wired on each popup.